Tidy up the language resource loader. The line that builds the embedded resource name ends in a stray double semicolon. The method that reads every text entry from a form's language file keeps its results in an array with an unclear, non-English-looking name. Readers stumble over both. Behaviour must not change, only readability.

Two small readability problems sit in this class. The line that builds the resource name prefixes the assembly name to the lower-cased form and language part, and it ends with ";;". The extra semicolon is an empty statement, so it is harmless but looks like a typo. In the method that collects all entries, the result array is called charactere. That name is unclear and does not say what the array holds, which is the InnerText of each child element of the document root. Renaming it to texts describes the content. The array starts with one slot and is resized to one element per child via Array.Resize. If GetInternalXmlFile returns null, the method hands back the one-element array unchanged. All of that logic stays as it is.

Because the variable is local, the rename touches only this method: the declaration, the early return, the resize, the assignment and the final return. No callers are affected. I leave the known quirks alone, such as the null slot when the root has no child elements and the cast failing on comment nodes, since this is purely cosmetic. Existing tests, if any, should pass unchanged. No new behaviour needs pinning down.